The message enum for notification outcomes is spelled `NotificaitonState`, and this misspelling shows up in public properties, in a parameter of `SendClientNotification`, and in every test that builds a notification. Anyone writing code or reading the API has to reproduce the typo, and it makes search harder. The type should be spelled `NotificationState` everywhere it is used.

Today the enum with Success and Failure is declared as `NotificaitonState`. The `State` properties on `Notification` and `UpdateStatus` use it, and the queue client's `SendClientNotification` takes a parameter named `notificaiton`. The tests in this file use the misspelled name when they build an `AdUpdateNotification` with an `UpdateStatus` entry, and again when they send a client `Notification`. If I rename the enum, every reference to it breaks, so the message classes, the client and these test fixtures have to change together. The JSON property names stay as `"state"`. Newtonsoft writes enums as their member names or numbers, not as the type name, so the wire format should probably stay the same. I still want to check whether any serializer settings or other projects refer to the type by name.

I'm also cleaning up the nearby code while I'm there: the redundant `body`/`body2` pair in `Consumer_Received`, the typos in the doc comments, and the bare 200 passed to `_channel.Close`, which becomes `Constants.ReplySuccess`. In the tests, only the identifiers change. The existing send and receive assertions should keep passing without edits. That shows the round trip of `State` through serialization still works after the rename.